Saved settings do not all come back correctly on startup. Any setting shown as a dropdown always loads as its first option and ignores what the player chose. A saved resolution index that is one past the end of the available resolutions is also accepted as-is. Saved dropdown choices should be restored. An out-of-range resolution should fall back to the last available resolution so startup never picks an invalid entry.

When loading prefs, the code builds `playerPrefKey` and starts `loadedValue` at 0. It then has branches for Switch, which reads a "true"/"false" string, and for HorizontalSelector, which reads an int. Dropdown has no branch, so a saved dropdown value is never read and always becomes 0. Dropdown values are probably saved as ints the same way selector indexes are, so the simplest fix is to let Dropdown share the HorizontalSelector `GetInt` branch. A separate branch would only repeat that code. I'll check that dropdowns really save with `SetInt` before relying on that.

For resolution, `Mathf.Clamp(loadedValue, 0, Screen.resolutions.Length)` uses an upper bound one past the last valid index. A saved value equal to `Length` passes straight to `SetResolution` and can index out of range there. Clamping to `Length - 1` maps it to the last entry. If `Screen.resolutions` were empty, the bound would be -1, so that case is worth keeping in mind. A test should save `Dropdown_Resolution` as `Screen.resolutions.Length`, start up, and check that the screen width matches the last resolution's width.